Several model classes expose lazily loaded navigation properties (appraisee, appraiser, appraisal period, department, project staffing, staff issue assignment, parent groups, currency and so on) that crash when the foreign key holds a value but no matching row exists. This happens, for example, after a referenced record has been deleted. Reading one of these properties, even just while rendering or serializing an object, throws and takes the whole request down. A reference whose target is missing should read as "no related record", the same as an unset key, so pages and APIs keep working with incomplete data.

Each of these navigation getters follows the same pattern. It checks that the foreign key is set: `!= null`, `HasValue`, or for `AppraiseeFK` and `AppraiserFK` a `>= 1` test. It then returns the cached backing field if there is one. Otherwise it runs a `SELECT * FROM tbX WHERE EntryID=...` through the matching `DTO.*_X` helper and takes element `[0]` of the result. The key check only proves the column has a value. It says nothing about whether the referenced row still exists. When the query comes back empty, indexing the first element throws, and the exception escapes from what looks like a harmless property read.

The cause is that `[0]` assumes at least one hit. In this model a dangling reference is a real possibility, because rows get deleted without the referencing columns being cleared. The getters already have a way to say "nothing here": they return null when the key is unset. An empty result should lead to that same null.

I'll switch each `[0]` to `FirstOrDefault()`. That returns the first element when there is one and the type's default, null for these entity classes, when the sequence is empty. That is exactly the semantics wanted, and it keeps each getter a single expression, so the various ternary, null-coalescing and early-return shapes stay intact. I could add an explicit count check or a try/catch around each call, but that would bloat dozens of near-identical getters and make them harder to compare. `SingleOrDefault()` would also turn a duplicate `EntryID` into a new exception. `EntryID` is probably unique anyway, and taking the first match keeps today's behaviour for the non-empty case. `FirstOrDefault` is an extension method, so every touched file needs `using System.Linq;`. Some files put their usings inside the namespace, and the import should follow that file's existing style.

This applies to every model with the pattern, not only the appraisal one. That includes the corporate, chat, bill and noncorporate group classes, the project parent and team lead lookups, and the currency property whose query text comes from `A.OTWB.B(190021)`. That query string is unclear to me, but it doesn't matter here, since only the element access changes. I still need to sweep the remaining models for any leftover `_X(...)[0]`.

One side effect needs noting. When the lookup yields null, the backing field stays null, so the `??` falls through and the query runs again on every access to that property. Existing rows are cached as before. Missing ones are not, which may be worth a follow-up. Callers also need a look. Code that chains straight off these properties, such as `x.DepartmentDepartmentFK.Name`, will now hit a null reference instead of an index exception, and views or serializers that assume a non-null navigation target may need null handling.

Tests should cover four cases. A key pointing at a nonexistent `EntryID` must make the property return null rather than throw. A valid key must still return the populated entity, and a second read must not re-query. An unset key must return null without touching the database. For `AppraiseeFK`/`AppraiserFK`, a value of 0 must still short-circuit to null under the `>= 1` guard. One representative property per getter shape should be enough to cover the variants.